When a warning is logged on a nested branch, only that branch's row records it, so a parent such as the top "Upgrade" branch still looks like plain information. Branch severity should propagate up to every ancestor but leave siblings untouched, letting an overview spot problems without drilling down.

As I understand it, logging an entry with LogType.Warning on a StandardLogBranch updates only that branch's own stored LogType. The ancestors created with context.CreateBranch and Branch<StandardLogBranch> keep whatever type they had when they were written, probably Information. The cause is that a branch raises its own level but never tells its parent. I want the raise to walk up the parent chain, so each ancestor takes the higher of its current type and the new one. It should never lower anything, and it should stop walking once an ancestor is already at that level or above. The SqlLogWriter then has to update each affected ancestor row. I still need to check how the writer tells updates apart from inserts, since another test covers a writer whose first write is an update.

The test should pin down three things. The child that logged the warning stores Warning. The root above it also stores Warning. A sibling created earlier under the same root stays at Information. That last check makes sure the raise only travels up the chain and never leaks sideways into other branches.